The walk-through wizard gets stuck on the terms-of-use (RiyoKiyaku) page: moving forward from it leaves the user on the same page instead of going on to the admin page. Separately, after Tutorial3 the terms page appears or is skipped based only on the tutorial-skip setting, never on whether the terms were already accepted. Both steps should advance correctly.

In the forward-navigation switch, the RiyoKiyaku case sets windowViewModel.CurrentPage back to RiyoKiyaku. That is a no-op, so the user can never leave the terms page. The next page in the flow is clearly Admin, so that case should set CurrentPage to WalkThroughPageType.Admin. The comment above it still says it updates the tutorial page, which is close enough and can stay.

In the Tutorial3 case, the condition compares _appSaveData.IsSkipTutorialProperty == false twice. This is a copy-paste slip. The second operand should be IsSkipRiyokiyakuProperty, so the terms page shows whenever either flag is false. This uses the existing save-data property rather than adding any new state. The else branch after the condition probably jumps past RiyoKiyaku, and it still needs a look.

A test should pin down two things. Advancing from RiyoKiyaku should land on Admin. From Tutorial3, the terms page should be skipped only when both skip flags are true.